Several XmlTree tests each build a tree, put it on a form, and then fill it with the test document as a separate step inside the using block. The same two-step setup repeats in nearly every test, so the setup adds noise and the tests are harder to read. A test could also forget the fill step or do it in a different order. I want a tree hosted on its form and filled with a document in one call, so each test body starts straight at what it checks. The tests should keep their current behaviour.

Today the test class has a Host helper that takes an XmlTree.XmlTree and returns a Form showing it. Most tests that need a filled tree open a document with Open, create the tree, wrap Host(tree) in a using block, and then call tree.FillIn(doc) as the first statement inside that block. The selection test, the two-terminal test, the sort test, the path-finding test and the image test all repeat this. The image test repeats it twice, once for a default tree and once for one built with AllowReloadImages set to false.

The need is plain duplication. Hosting and filling always happen together in these tests, and always in the same order: show the form first, then fill. Order probably matters, because the tree most likely needs a handle or a visible parent before FillIn builds nodes and image lists. Putting both steps in one place keeps that order fixed for every caller.

I'm adding an overload Host(tree, doc) that calls the existing Host(tree) to get the form, calls tree.FillIn(doc), and returns the form. I'm not folding the document into the only Host, because some tests host a tree without filling it, or fill it differently, and those should keep calling Host(tree) unchanged. I'm also not moving the fill into a wider fixture or constructor, since each test opens its own document, sometimes a modified one, as the image test does with its schema replacement.

One edge case is disposal. If FillIn throws inside the new helper, the form is already created but not yet inside the caller's using block, so it would not be disposed. Before this change the using block covered FillIn. For tests that is acceptable: a throw fails the test anyway, and a leaked form is a minor cost. Still, I should keep it in mind, and I could wrap the fill in a try that disposes the form on failure if leaks turn out to matter under Mono. In the image test the same doc is filled into two separate trees, which was already the case, so nothing changes there.

Each converted call site swaps Host(tree) for Host(tree, doc) and drops the separate FillIn line. The event subscriptions, Find calls and assertions stay exactly as they are. No new test is needed. The existing tests pin the behaviour, and they should pass with identical assertions, which confirms that filling inside the helper matches filling right after hosting.